The wrapper conversion helpers reach a managed object's Implementation through a redundant IImplementable cast, and in some places add a redundant pointer cast on the result. This clutters generated-style code across many wrappers. The wanted outcome is simpler, uniform conversions that behave exactly as before.

The helper that turns a managed IIndirectRefTargContainer into a native pointer has three branches. It returns null for a null input. It takes the implemented-plugin path when the object's type subclasses Implemented. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIIndirectRefTargContainer, and calls unmanagedIIndirectRefTargContainer(). That method already returns global::IIndirectRefTargContainer*, so the outer pointer cast adds nothing. The IImplementable cast is probably redundant as well, because the parameter type most likely exposes Implementation itself. If it did not, dropping the cast would fail to compile, and the build will tell me. Both the outer pointer cast and the IImplementable cast can come off. The cast in the Implemented branch stays, because NativeInterop.GetUnmanagedPointer's return type still needs converting.

The same pattern repeats across many wrappers: Light, GUPHandler, ModContext, PathName and others. I apply the same edit everywhere so they stay consistent, and I leave the null checks unchanged. Behaviour should not change. A successful build across all wrappers, plus the existing conversion round-trip checks, is the main thing to confirm.